Opening a corrupt or incompatible save file when starting the delay calculation crashes the form with an unhandled exception. Closing the series selection dropdown with nothing selected also throws. Both situations should fail gracefully: a bad save file should be logged and reported to the user with a short tip, and an empty selection should simply do nothing.

In btnStartCalculateDelay_Click the code opens a FileStream, sets a TFSaveFileBinder on a BinaryFormatter, and calls Deserialize directly. If the file is truncated, from another format, or the binder can't map a type, Deserialize throws and nothing catches it. The stream is also left open. I'll wrap only the Deserialize call in a try/catch. In the catch I dispose the stream, log the exception with the same "FormTF.cs/method Exception:" format used elsewhere, show ex.Message through ShowInfoTip for 2000 with the error flag, and return. A using block would be tidier, but the existing Flush/Close/Dispose sequence after it can stay as it is. Note that a successful deserialize that isn't a TFSaveFileInfo still yields null through "as". Whether that null is handled further down needs a look.

In cbSelectedSeries_DropDownClosed, SelectedValue can be null when the list is empty or nothing is chosen, so ToString() throws. A null guard before SeriesBringToFront is enough. Tests should cover loading a garbage file (a tip is shown, no crash, the file is not locked afterwards) and closing an empty dropdown.